The admin tools hard-code several game rules instead of reading them from where those rules live. The skill-level command caps levels at a literal 10. Heal-and-feed and start-again restore 100 health and 100 hunger. The time-of-day buttons send raw fractions like 0.33333334, and "Natural" weather sends a magic -99. The same kind of literal shows up in the test harness and the crew window. If anyone retunes max skill level, vitals caps, the day cycle or the weather sentinel, these tools quietly drift out of step. They should always follow the game's real values.

Right now the admin code carries its own copies of numbers that belong to other systems. The skill command rejects a level when it is below 1 or above 10. RequestHeal and the start-again path call vitals.ServerRestore(100f, 100f). The time panel passes 0f, 0.33333334f, 0.6666667f and 0.8333334f for Dawn, Noon, Dusk and Midnight. The "Natural" button passes -99f to mean "release the admin hold on weather". Each of these is correct only while the owning system happens to agree with it. The fractions are an especially quiet trap: change the day length or where sunrise falls, and the buttons land at odd hours with no error.

The fix is to give each number one owner and have the admin UI read it from there. That means Skills.MaxLevel, VitalsRules.MaxHealth and VitalsRules.MaxHunger, WorldClock.Sunrise, Noon, Sunset and Midnight, and WorldClock.NaturalWeather. These should sit next to the code that actually enforces them, so the clamp, the restore and the admin request can't disagree. I could add a local constants block in the admin class, but that only moves the duplication. I also considered making ServerRestore take no arguments, but heal and start-again may want partial restores later. Passing the maxima explicitly keeps the call readable.

I'm leaving the weather intensities (0.5, 1, 1.75) as they are. They are points on a continuous scale rather than rules, and only "Natural" has special meaning. The sentinel also has to match whatever the server handler checks, so that handler needs a look to confirm it compares against the same constant and not its own -99. Likewise, PlayerVitals, PlayerSkills and the clock code should use these new constants internally. Otherwise I've only renamed the duplication.

Elsewhere, the harness check for heal should compare the pre-heal health against VitalsRules.MaxHealth instead of 100. The crew window should show CrewBook.MaxMembers instead of a literal 10. A few ambiguous test locals (ok, here) read better as whyNot and ahead while I'm there. Tests should pin down four things: setting a skill to MaxLevel succeeds and MaxLevel+1 is refused, heal brings both vitals to their maxima, each time button lands in the named period, and Natural clears WorldClock.WeatherHeld.